The test-service check only confirms that a production-environment document of type "F" comes back not authorized. Other document types, such as "FP", get no such check, so a regression that lets them through the test service would go unnoticed. The test should cover "FP" as well as "F". For each type it should confirm reception, the not-authorized result, estado_sri "N" and the differences error message.

Right now the test builds one production document with Entorno.NuevoDocumento("F", ambiente: "2") and signs it. It expects Recepcion to return Recepcionada, expects Autorizacion to return NoAutorizado, and then checks that estado_sri is "N" and that mensajes contains "ERROR EN DIFERENCIAS". Type "FP" probably goes through a different path when its key or XML is built, so it should be checked too. I'll loop over "FP" and then "F" and run the same create, sign and assert steps for each, so no assertions are copied by hand.

The rest of the test still needs `produccion` after the loop. It passes it to Autorizacion(ws, produccion, 2) to check that the production endpoints give ErrorSistema. So I'll declare it as a Documento set to null before the loop and reassign it inside. Putting "F" last leaves the variable holding the same kind of document the later assertions used before. I still need to check that NuevoDocumento accepts "FP" with ambiente "2".